The remote-hosts data contract for EVVINEX no longer builds as one class. Its region end-point accessor plumbing still points at pre and post event handler fields under short names that the class's shared declaration does not define. That declaration now holds one readable pre/post handler pair per property. The generated optional-parameter body for this accessor also probably clashes in signature with the chain-of-command accessor of the same name. I want this accessor's event hooks wired to the declared handlers, so subscribers to the region end-point property still run and the class compiles.

Right now the optional-parameter generated method is named asRegionEndPointEnum and takes an int _newValue and a bool _newValueDefaulted. It tests the static fields EVVINEXRemoteHostsDC.auc and aud. If either is set, it builds an XppPrePostArgs. It runs auc with the "_newValue" argument and reads the value back. It then assigns num from _newValue. If aud is set, it calls aud with the return value and takes num back from getReturnValue. The class's shared partial declaration now declares asRegionEndPointEnumPreHandler and asRegionEndPointEnumPostHandler. It declares no auc or aud, so these references no longer resolve.

My fix is to point all six uses at the declared names and leave the surrounding logic alone. The pre handler still gets to rewrite _newValue through "_newValue". The post handler still sees the value via setArg and setReturnValue, and can replace the result. I rename the method itself to avv. The public chain-of-command accessors in the other partial, such as asSecretKey, appear to take (_newValue, bool n). A second asRegionEndPointEnum(int, bool) would then probably be a duplicate signature. I'm not sure what avv means. I still need to confirm which caller, probably the CoC helper's fallback path, expects that name, and update anything that calls the old overload. Adding a second field pair instead of renaming would leave two competing registration points, so I keep only the declared pair.

The trace string and the publisher scope name "class:EVVINEXRemoteHostsDC.asRegionEndPointEnum" stay as they are, so diagnostics still report the X++ method name. Edge cases: only a post handler registered, and no handlers at all. In the first case xppPrePostArg is built because the outer check covers both fields. In the second, no args object is built. A test should register a pre handler that changes _newValue and check the result, then a post handler that overrides the return value. It should also check that with no handlers the input comes back unchanged.